Our test certificate helper can only give a certificate a subject alternative name that holds the CPF entry (2.16.76.1.3.1) by itself. Real ICP-Brasil company certificates put another ICP-Brasil other-name before the CPF, the responsible person's name (2.16.76.1.3.2). Extraction code that fails on that layout goes untested. We need the helper to be able to produce that shape, so tests can confirm the CPF is still found when another name comes first. Existing callers must keep getting exactly the certificates they get today.

Today `CriarComChave` builds the certificate with BouncyCastle. When `valorCpfSan` is given, it adds a SubjectAlternativeName with a single OtherName: a sequence of OID 2.16.76.1.3.1 and the value explicitly tagged [0]. `Criar` just forwards to it and returns the certificate. So every SAN a test can make has the CPF as the only entry. The case where the reader has to step over an earlier other-name is never exercised. That is probably why the SAN parser could choke on a non-CPF other-name without any test failing. The parser's handling of other OIDs still needs a look.

I'll add an optional string `outroNomeSan`, defaulting to null, to both methods. `Criar` passes it on by name, because `CriarComChave` has `urlAia` and `chave` between. When it is set, the SAN gets two GeneralNames in order: first an OtherName with OID 2.16.76.1.3.2 and the string as a UTF8String under explicit [0], then the existing CPF entry. When it is null, the single-entry GeneralNames stays exactly as today, so existing certificates don't change. I considered a more general list of (OID, value) pairs, but the tests only need this one real-world layout, and one string keeps the call sites readable. I'll also add a doc comment on `Criar` that names both OIDs.

Edge cases: `outroNomeSan` only matters when `valorCpfSan` is given, since the SAN is only built inside that branch. A caller passing a name without a CPF simply gets no SAN. An empty string would still add the extra entry, because the test is against null and not against emptiness. The encoding uses UTF8String, which matches how names normally appear.

The tests should pin down two things. First, `ExtrairCpfViaSAN` returns the CPF when the responsible-person name comes first, using a company-style subject with no CPF in the CN. Second, `ObterCPFCNPJDoCertificate` falls back to the SAN when the CN has no ":". Alongside this, the subject parsing in BLL should only split on ":" when the CN contains one. The SAN reader also has to consume the [0] value of other-name types it doesn't recognise before checking that nothing is left.